Several new screens and layout items need display text, and the strings class does not expose any of it yet. These are the dialog that compares two ways of turning an image black and white (a threshold result and an error-diffusion result), the ESC binary-data special field, the layout-name and layout-number special fields, and a default name for lines. Each label should come from the localized string resources like every other caption. A test that checks every resource property resolves to a value should keep passing.

The generated accessor class in DalleTro.Language wraps ResourceManager.GetString with one static property per resource key. Properties such as DefaultPriceName and the DisplayNameSpecialFieldNameDateTimePart… family follow that pattern. New code already refers to DisplayString.BinarizationMethodTypesThreshold and BinarizationMethodTypesErrorDiffusion for the radio buttons in the binarization dialog. LayoutItemBinaryData initializes DisplayNameBinaryDataEsc from DisplayString.DisplayNameSpecialFieldNameBinaryDataEsc. None of these exist yet, so the build fails until the accessors are there.

I'll add the six properties in the same shape as the rest: BinarizationMethodTypesErrorDiffusion, BinarizationMethodTypesThreshold, DefaultLineName, DisplayNameSpecialFieldNameBinaryDataEsc, DisplayNameSpecialFieldNameLayoutName and DisplayNameSpecialFieldNameLayoutNo. Each goes in alphabetical position, where the designer would place it, so the file stays consistent with regeneration. I could hardcode the captions in the dialog or the item instead, but that would bypass localization. The dialog's "OK"/"Cancel" buttons are literal, but the item labels should be translatable.

The accessors alone are not enough. The matching keys must exist in the .resx for the neutral culture and probably in each localized .resx, or GetString returns null. The new ResourcesTests test reflects over every static property other than ResourceManager and Culture of each ResourceManager-bearing class and fails on any null value, so a missing key shows up there. It also checks that every embedded .resources file maps to a resource class or a type of the same full name, which covers any form resources the new dialog brings. Whoever wires up the layout-name, layout-number and line items still needs to look at where DefaultLineName and the layout accessors get consumed.